When the main UI language is unchanged but a different Outlook language is requested, the language-setting method returns early and never applies the Outlook language. The Outlook text decoder should still be refreshed, so that Outlook-related strings match the requested language even without a main-language change.

The method compares `lang` to `CurrentLang` and returns true straight away when they match. The comment says this is so items are not relocalized. The side effect is that `outlookLang` is ignored in that case. Whatever later code probably sets up the Outlook decoder never runs, so a change to only the Outlook language is silently dropped. I want to keep the early return, because it avoids relocalizing every item. Inside it, I'll look up `outlookLang` in `m_languages`. If a stream is found, I'll seek it back to the start, since it may already have been read, and call `InitializeTextOutlookDecoder`.

For edge cases: an empty or null `outlookLang`, or one not in the dictionary, skips the work and still returns true. If an exception is thrown, I log "Failed to set language" with the Outlook language and return false. That probably mirrors how the main path reports failures, which is worth checking. A test should set the same `lang` with a new `outlookLang` and confirm the Outlook strings update. It should also confirm that an unknown `outlookLang` still returns true.